On the sale statement form, a line deleted while editing one statement stays marked for deletion after the user clicks Add to start a new statement. Saving the new statement then also deletes that line from the old statement, so data is lost silently. The new statement should save cleanly and leave the earlier statement's lines alone.

In frmSaleCheck, pressing btnLineDelete puts the removed line into deletelist, and the save path probably deletes everything in that list. The reset run by btnAdd gives binmod a fresh mod and binline an empty BindingCollection<SaleCheckLine>, then calls Verify, but it never empties deletelist. A pending deletion from the previous statement therefore carries over and is applied when the next statement is saved. The simplest fix is to clear deletelist in that same reset, next to the binline reset. Filtering deletions by statement ID at save time would also work, but stale state has no reason to outlive the document it belongs to.

The regression test opens an existing statement, deletes its line, clicks Add, picks the same customer through frmBaseCustomersView, adds a line and saves. It then checks that the first statement still has its one SaleCheckLine and that the customer now has two SaleCheck rows, so the new statement really was saved. The purchase form probably has the same pattern and needs a look.